The settings screen needs covering for two user journeys. Minimum image width and height entered in settings should survive into the next run and decide which thumbnails the images list shows. Non-numeric input should not replace a stored value. Leaving the store review page reached from "rate this app" should bring the user back to the settings tab they came from. Without tests, regressions here go unnoticed.

The existing journey tests drive a PhoneRun through scripted commands and compare the screen dump. I am adding two tests and no production code. In J7 a first run sets MinImageWidth to 100 and types "abc" into MinImageHeight. A second run opens settings and expects the about pivot, with width [100] and height [48]. So the invalid height must not overwrite the stored value; 48 is probably the default, and I pin it exactly. Two images cover the bounds: narrow.png at 99x60 is one pixel under the width minimum. wide.png at 100x48 sits exactly on both minimums. Only wide.png should appear, which shows that both comparisons are inclusive.

The same test checks that swiping in the first run reaches the help pivot, so the tab order is confirmed. J8 covers navigation. From the help pivot the user taps rate this app, and the store review page appears both as the tap's output and on the next screen dump. Pressing back must land on "pivot help", not the first pivot. I compare the prefix up to the help text so the assertion is strict about order but ignores the rest of the help body.